Enhanced metafiles whose EMR_HEADER record is 88 bytes (no extension) or 100 bytes (pixel-format extension) do not get a usable header. Only the full 108-byte form, which adds the micrometre size, is read correctly. Since many EMFs in the wild use the shorter forms, their frame, and anything that scales a metafile from it, goes wrong. Every standard header length should parse, and Micrometers should stay empty when the record does not carry it.

The header reader in the metafile tools gets the record data with the 8-byte type and size already stripped. After reading the fixed part up to Millimeters, it checks `dat.Length` before reading the optional fields. Those thresholds are off by one extension. The fixed part of an 88-byte header leaves 80 bytes of data, yet the pixel-format block (cbPixelFormat, offPixelFormat, bOpenGL) is read whenever `dat.Length >= 80`. So a plain header reads past its end. Micrometers is read at `>= 92`, which is exactly the length of a 100-byte header that has no micrometre field. Per the doc comment, short input throws and Read returns false. So only 108-byte headers succeed today.

The fix is to make each check require the bytes it consumes: 92 for the pixel-format block, 100 for Micrometers. The doc comment's "80 bytes" also has to become 88, because it counts the record size before the 8 bytes are stripped. I would rather keep explicit length gates than wrap the optional reads in a catch. A catch would hide truly truncated input that should still fail. Fields that are not present keep their defaults.

The test should build a minimal EMF for each of 88, 100 and 108 bytes, followed by an EMR_EOF. It should check three things through `EmfData.Create`: the header is non-null, Frame comes back as written, and Micrometers is filled only for the 108-byte case. It should also confirm that `MakeMatrix` still derives the expected 0.5 scale from the frame, so the parsed header feeds scaling correctly in all three cases.